Scanning both faces of the mirror (for example pan 0..185) gives back-side areas whose stored vertical mirror angles are negated. That leaves the vertical bounds of the streamed region inverted. The calibration comparison then finds too few cells seen from both faces, or ranges that disagree. Back-side areas should cover the right vertical span so that front and back ranges can be compared.

Right now the code builds the pixel window for an area from area[0..3] times encrng. It widens x by dw, with two extra units on the lower edge, and y by dh. It takes ymin from area[2] and ymax from area[3]. A back-side area stores its mirror angles negated as (-vmin, -vmax), so area[2] is greater than area[3]. The y window then ends up inverted: ymin sits above ymax, and nothing covering the real span from -vmax to -vmin is streamed. The x edges already handle wrap with the xmax < xmin check and _LBITS. Nothing like that fits y, because this is a sign flip, not a wrap. Taking the Min and Max of area[2] and area[3] before scaling works for both sides and leaves front areas unchanged. I'll add a comment about the negated storage.

In another file, the mirror side handed to MFCatchSphPic has to alternate by i % 2 rather than by i / 2, since the areas alternate front and back. A test should scan pan 0..185 with both faces and run Calibrate. It should check that each face pairing has more than 1000 cells seen from both, and that the median range difference stays within ±1000. That means the example needs to print the median.